The preferred-tool check only says yes or no, so nothing can tell where an item is preferred. The check now needs to report the preferred item locations for the brand, and this tool-list helper must keep marking preferred tools correctly under that richer check.

Right now, when `brandingItem.CanShowPreferredTools` is set, the helper calls `ToolItem.IsPreferred(brandingItem.Brand)`. If there is no `ToolItem`, it instead asks whether any child in `toolItemViewModel.Items` is preferred. Only the boolean comes back. The `IsPreferred` signature is being widened to also hand back a list of `DataContractsInterface.IPreferredItemLocation` through a `ref` parameter. Every call site therefore has to pass one, and this helper is one of them.

I'll declare a local `List<IPreferredItemLocation> itemLocations` set to null next to `isPreferred`, and pass it by ref in both branches. In the `Any` lambda, the ref points at a captured local, which C# accepts. Because the same list is threaded through each child call, locations could accumulate across children, or the last child could overwrite them. That depends on how `IsPreferred` fills the list, which I still need to check.

If preferred-tool display is off, the list stays null. Whatever reads `itemLocations` later has to tolerate null.

A test should pin down two things. `isPreferred` must keep the same result for preferred and non-preferred tools. When a tool is preferred, the locations must be populated.